Several scripts check static or instance booleans by comparing them against a local variable that is always set to true, such as `test`, `a`, `red` or `hash`. This adds noise and hides what each condition actually tests. The conditions should read the flags directly, with behaviour unchanged.

In this panel script, both OnGUI and Update declare `bool test = true` and then compare `collision.parche == test`. Update also compares `CameraRelativeControl.pause == test`. A bool equal to true is just the bool itself, so the local adds nothing. A reader has to confirm it is never reassigned before trusting the check. I'll drop the local and test `collision.parche` and `CameraRelativeControl.pause` directly. The draw and the slide-in logic, where positionX shrinks by 1000 times deltaTime while above 150, stay as they are. Negating or flipping the flags would change meaning, so I keep the same truthiness and nothing else.

The same pattern appears in the collision trigger code and throughout buttonouvre. There, `red` and `hash` guard the fade, the hint drawing and the interaction branches. I'll clean those up together so the style is consistent. Comparisons against false, like `tsitsitact==false`, are a separate style matter and I'll leave them. A test should confirm that the panel still draws only when parche is true, and that it slides in only while pause is also set.